The station display control in TpsViewSYMERIA misbehaves over time. When only its width changes, the drawing buffer keeps the old width, so the image is cropped or leaves stale areas. If an early resize ends before any buffer exists, a later resize to the same size does nothing, and the control can stay blank. Each time the frame image is picked again, the old one is not released, so memory and handles probably pile up. Station data change handlers can also end up attached more than once, so updates run repeatedly. The control should redraw correctly and release what it no longer uses.

OnResize returns early whenever _szControlSize equals this.Size. The finally block records the size even when layout fails or returns early, so if the first pass at a given size never created _bmpDoubleBuffer, later resizes to that size skip the work and the buffer stays null. I will skip only when the size matches and the buffer exists. I prefer this to moving the size assignment out of finally: the existing "don't retry the same size" behaviour still holds whenever a buffer exists. The rebuild test has a similar gap. It compares only the height with iSquareSideSize + 20, yet the bitmap is sized to ClientSize.Width, so a width-only change keeps a buffer of the wrong width. The buffer should be rebuilt when either dimension differs.

The method that picks the frame image assigns _imgFrame again on every call. The branch that is visible takes it from the Properties.Resources frame_normal image, without disposing of the previous one. Resource properties probably return a new Image on each access, so disposing of the old frame before choosing the new one should not harm the shared resource, but I want to confirm that nothing else keeps a reference to _imgFrame. Setting it to null after disposal means that an exception raised before the new assignment leaves no disposed image in the field to paint.

Where the handler is attached to _theStation.StationdataChanged, nothing stops the same handler from being added again when that code runs more than once for the same station. Removing _station_StationDataChanged right before adding it does nothing if it is not yet attached, and it keeps exactly one subscription. I will also update the comments to say that the skip now depends on the buffer existing. Tests should check several things: a width-only resize produces a buffer of the new width; a resize to an unchanged size after a pass that left no buffer does create one; running the subscription path twice calls the handler only once per event; and picking the frame repeatedly releases the earlier images.